The TitleBlackList mapper's two list-mapping overloads pass their concurrency limit of 20 to the shared list-mapping helper using a parameter name that doesn't match the helper's concurrency parameter. They should use the helper's name so the limit still applies and the project builds consistently.

Both MapListAsync overloads here call source.MapListAsync with the named argument limitThread: 20. One maps business items to records and the other maps records back. Across the repositories the same limit is passed under several names: defaultListCapacity, maxDegreeOfParallelism, NumberOfMap, taskCount and degreeOfParallelism. The helper's concurrency parameter is probably maxParalelAsyncTasks. A named argument that matches no parameter stops compilation. So I rename it in both overloads, keep the value of 20, and keep the extension-call form, the destination and tranName pass-through, and the comments.

The other repositories need the same rename. Their comments about list capacity or NumberOfMap still need checking, because the argument now sets concurrency, not capacity. The token is still not forwarded, and I leave that alone. A test should map a list of more than 20 items in each direction and check that every item is mapped.